The dumpling controller, along with a few related controllers and panels, has small bits of clutter. A throwaway local named `corn_effect` holds each visual effect just long enough to schedule its destruction. One effect position adds a pointless zero vector. Elsewhere, locals are assigned only to be returned, and some names are misspelled or misleading (`Dirrection`, `RestCell`, a "pan" speed that really moves to a cell). I want this tidied so the code reads cleanly and names say what they mean. Behaviour, timings and visuals in the game must stay exactly as they are.

In the dumpling controller, three places spawn an effect through `CYTEBEX.HelperEffects.GetEffect`: BULK_PELMEN when the dumpling falls into the pan, and TAP_CLOCK or TAP_GOLDEN on tap. Each result goes through `SetLayer("UI").SetOrderInLayer(4)`, is stored in a local called `corn_effect`, and then gets `Destroy(2f)` on the next line. The name has nothing to do with dumplings, and the variable is never used again. The BULK_PELMEN call also adds `new Vector3(0, 0)` to `localPosition`, which is a no-op.

I'll chain `.Destroy(2f)` directly onto the builder calls and drop the zero-vector addition. The chain already relies on `SetOrderInLayer` returning the effect object, since `Destroy` was called on that same local, so calling it inline keeps the same receiver. Effect type, parent, position, scale (150f and 115f), layer, order and the 2-second lifetime all stay identical. I'm not extracting a helper for the repeated pattern. The calls differ in type and scale, and a helper would add indirection for very little gain in a pure tidy-up.

The same cleanup applies to the timer controller's TAP_CLOCK call. The glow and timer factory methods can return the instantiated object directly. Then come the renames: `moveDirrection`/`SetMoveDirrection` on the mask controller, `GetMoveDirrection` on the mask container, `RestCell` to `ResetCell`, and `moveToPanSpeed` to `moveToCellSpeed`. The container's own `moveDirrection` field is probably inspector-serialized, so I'll leave its name alone rather than risk losing the saved values. I still need to search for every caller of the renamed public methods. Nothing should change at runtime, so a test only needs to check that each effect still spawns at the same position, layer and order and is destroyed after 2 seconds, and that masks still move in their configured direction.